The member solutions page looks up the signed-in membership user separately in each handler: when adding a solution, when the grid's data source selects rows, and when it deletes one. That means repeated provider round trips and three copies of the same cast. All of them should use the page's one current-user id, so the value stays consistent and is fetched in one place.

Today btnAddSolution_Click, SolutionDataSource_Selecting and SolutionDataSource_Deleting each call Membership.GetUser() and cast its ProviderUserKey to Guid. Each call probably goes back to the membership provider. If GetUser() returns null, for example after the session has lapsed, the handler fails with a null reference. In Deleting that failure lands inside the try block, while the other two handlers have no guard. Since no other file changes, the page probably already has a UserId member that resolves this value once. I still need to check that it exists and returns the same Guid. Reusing it is simpler than adding another helper or caching in ViewState.

The change is a straight substitution in three places. The conditions and the rest of each handler stay as they are: the non-empty text check, the AddSolution result > 0, and the renaming of sln_Id to SolutionId in Deleting. How UserId behaves with no logged-in user needs a look, because after this change that behaviour is what all three handlers get. A test should confirm that adding, listing and deleting all pass the logged-in user's Guid, and that each user sees and deletes only their own solutions.